The geometry helpers that section curves against a horizontal plane, and that collect faces from an element, no longer build. The shared enumerations they use (`EDrx.PlaneSectionType` and `EDrx.FaceType`) now follow the project's `k`-prefixed naming, but this file still refers to the older member names. The file should compile against the current enumerations, and its behaviour must not change. Callers that check whether a section failed, was trimmed, or lies wholly above or below the plane must get the same results as before. This matters because the rest of the geometry and body-interference code is moving to the same naming at the same time.

`sectionCurveAtZ` classifies a bound curve against the plane at `zHeight` and appends the kept pieces to `result`. It reports four outcomes through `EDrx.PlaneSectionType`. `PS_Error` covers an unbound curve, a null intersection set, and an arc where neither endpoint is strictly on the kept side. `PS_Trimmed` means the curve crosses the plane and a trimmed line or arc goes into `result`. `PS_Upper` and `PS_Lower` mean the curve lies wholly on one side; it is appended only when that side matches `keepUpper`. The face-collection code further down calls `DrxUtil.getFaces` with `EDrx.FaceType.ALL`. None of these member names exist any more, so the file fails to compile. This is a naming problem only. The logic is fine.

The mapping I'm using is one-to-one and follows what each value means. `PS_Error` becomes `kError`. `PS_Trimmed` becomes `kIntersect`, since every place that sets it is a case where the curve actually crosses `zHeight`. `PS_Upper` becomes `kAbove` and `PS_Lower` becomes `kBelow`, matching the `mid.Z > zHeight` and `center.Z > zHeight` tests that pick them. `FaceType.ALL` becomes `kAll`. The related files show the same move, for example `DrxBoolOperType` to `kBoolOperUnite`/`kBoolOperSubtract`/`kBoolOperIntersect` and `DrxBodyInterferenceType` to `kBodiesInterfere`/`kBodiesTouch`/`kBodiesDoNotInterfere`. So I'm following the new convention, not inventing one.

I could add aliases to the enum with the old names, or wrap the values in local constants. Aliases would make two names for one value, and any `switch` over the enum would then have confusing duplicate labels. The other call sites in the project are being renamed directly anyway. Renaming in place keeps the file in step with them and leaves nothing to clean up later.

The main risk is changing behaviour by accident. I'm not touching any comparison, branch, arc-splitting call or `result.Append`; only the enum member names change. The caller that loops over curves sets `result = null` and compares the return against the error value. It has to use the renamed `kError`, otherwise it would try to iterate a null or partial `result`. The point-based classification near the end of the file also sets `ret` to above or below from `point.Z > zHeight`. It gets the same renames, and its strict-greater test still sends points exactly on the plane to `kBelow`. One comment still says `PS_Error` when describing the one-crossing arc case. It doesn't affect the build, but it's worth a look so the wording matches.

Beyond this file, I should probably search the project for any other use of the old `PlaneSectionType` or `FaceType` members. That includes consumers that switch on the result of `sectionCurveAtZ`. Those would break the same way. I'll also check that `EDrx.PlaneSectionType` really defines `kIntersect`, `kAbove`, `kBelow` and `kError`, and that `EDrx.FaceType` defines `kAll`, with the same underlying values as before. That matters if anything persists these values or compares them numerically.

For tests, the first check is simply that the file compiles. After that, a few cases should pin the mapping. An unbound curve returns `kError` and leaves `result` untouched. An arc crossing the plane once returns `kIntersect` and appends exactly one arc, starting at the endpoint on the kept side. An arc crossing twice returns `kIntersect` with the expected number of pieces. Face collection with `kAll` returns the same face count for a known element as it did before.